The safety-evaluation plug-in's dialog view models fail to compile. Their calls to DelegateCommand and to the enum option view models pass named arguments such as execute, textIdPrefix, getter and setter, but the constructors they call take differently named parameters. The plug-in needs to build again, with the dialogs working as before.

This view model builds DeterminePossibilityCommand with DelegateCommand(execute: OpenDeterminePossibilityDialog). It also lazily creates an EnumOptionViewModel<LikelyhoodOfAvoidance> with textIdPrefix, getter, setter, translator and multipleColumns. Those argument names do not match the constructors actually available. OptionWithInfoTextsViewModel takes optionId, valueGetter and valueSetter and passes them to its base, and DelegateCommand's parameter is named executeMethod. EnumOptionViewModel probably follows the same naming. Named arguments that match no parameter are compile errors, so the calls have to use the real names. I could switch to positional arguments, but keeping them named keeps each call readable and matches how the sibling view models are written.

The same rename has to happen in the other dialog view models: the SIL avoidance and occurrence options, the likelihood-of-avoidance options, and the Close and Accept commands. OptionWithInfoTextsViewModel also has to accept and forward a multipleColumns flag, because its callers pass it. Behaviour does not change. The lazy creation after Model is assigned stays, as do the text id prefix and the SetProbabilityOfAvoidance setter. A test should check that selecting an avoidance option writes through to Model and that the command opens the dialog.